The query SDK has renamed the members of its field type enums for Expand, Join and Find queries. The web UI control that localizes query results still uses the old members: LocalValue, LocalReference and LocalAttrDef. It no longer builds against the updated SDK. The control must keep doing the same job with the new vocabulary. That job is to find each localized value field, pair it with an unlocalized reference field (adding a hidden one if none exists), and pick out attribute fields whose attribute types need localizing. Users should see no change in localized grid output.

This control walks the fields of a query and builds localizedToUnlocalizedValueFieldIndex. For every field of the "local value" kind, it looks up the index of a matching "local reference" field through GetExpandLocalReferenceFieldIndex, GetJoinLocalReferenceFieldIndex or GetFindLocalReferenceFieldIndex. Each helper scans the existing fields and keeps the last match. If nothing matches, it appends a new field named pField.Name plus "~L10nName", copies over the item type and added steps, and returns the new last index. A separate pass finds "local attribute definition" fields and resolves their IAttrType. For object items it does this through the repository's GetObjTypeByName and GetAttrDefByName.

The problem is that every one of these checks names enum members that the SDK has dropped. Other code that changes along with this shows the new vocabulary. FindFieldType now has TypeId, TypeName, TypeDisplayName, FolderId and Attribute. ExpandFieldType now has Id, Name, Description, TypeName and Attribute. JoinFieldType has Id, Name, Attribute and ObjTypeName. The Expand-to-Join converter shows that the attribute member moves across under the same name, Attribute, in both.

I plan to map each old member onto its closest new one, per query kind, and leave the matching logic alone. For Find, the local value becomes TypeDisplayName, the local reference becomes TypeName, and the attribute definition becomes Attribute. For Join they become ObjTypeDisplayName, ObjTypeName and Attribute. For Expand they become Name, Id and Attribute. The fields the helpers append get the same new reference member they test for, so a second call finds and reuses the field instead of adding a duplicate. I would rather not add a translation layer or keep the old names as aliases. The Expand-to-Join converter already shows the SDK moving to the new names, so staying on them directly keeps this control in line.

One thing I need to check before I settle it is the Expand branch. Join and Find pair a display-name member with a type-name member. Expand pairs Name with Id. The converter maps ExpandFieldType.Name to JoinFieldType.Name and ExpandFieldType.TypeName to JoinFieldType.ObjTypeName, not to the type display name. So the Expand pairing does not line up with the other two, and I have to confirm it is what the localization lookup really wants.

Everything apart from the enum members stays as it is. Join still matches on both PathRefIndex and StepRefIndex. Expand matches on StepRefIndex. Find has no step or path reference, so only the added steps decide the match. AddSteps are still compared through ListsEqual on RelTypeName and RelDirection. The Dictionary.Add in the outer loop still cannot see a duplicate key, because each index is visited once. One edge case matters: with the new names, a query author may already have put a TypeName or Id field into a query for their own use. The helper would then reuse that field as the reference, which is probably fine as long as its steps and refs match. I also need to search the rest of the web layer for any other use of the old members.

A test should build one Find, one Join and one Expand query, each with a display-value field. It should check that exactly one "~L10nName" field is appended, with the new reference member and the right step and path refs, and that the index map points at it. Running the lookup again must reuse that field and not append a second one. A query that already contains a matching reference field must get no new field. An Attribute field on an object item must resolve its attribute type through the declared type and attribute name.